The calendar accessors on the schedule have names like `jha()`, `jhb()`, `ahm()`, `byu()` and `byx()`. They say nothing about what they return. In the calendar grid, the schedule grid, the duty statistics and the PDF and print builders, readers have to work out from context that one of them is the day count of the month and others give year, month, work time and extra time. The comments repeat the cryptic names too.

The accessors should carry descriptive names, and every caller and comment should use them. Grid layout, cell positions and printed output must not change.

In the calendar grid, `schedule.jha()` gives the number of days in the month. It is used in four places. The first computes the cell index for the description row of free-day and zero-weight WYLOT entries, 3 + 2 * (jha() + 2) + Priority − 1. The second computes the per-row index inside the three-row loop. The third is the `count` used further down. The header builder also loops j from 1 to `jha()` to lay out the slot cells. The comments explain the spacing in terms of `jha()`, which tells a reader nothing.

The fix is to give the accessors real names: days in month, year, month, and the work-time and extra-time computations. I rename them and update every call site rather than adding descriptive wrappers next to the old names. Keeping both would leave two spellings for the same thing, and the cryptic one would keep spreading. I also rewrite the comments so the worked example (4 days, Priority 1, index 15) reads in terms of the new name.

The return types are the part to watch. Elsewhere, `jha()` is assigned straight into `byte` locals, so it probably returns a byte. The renamed accessor probably returns int, which means the PDF builders and the `DutyCalendar` constructor need explicit byte casts. In this grid every use is int arithmetic or an int loop bound, so no cast is needed and the index formulas keep their form. The year and month accessors used to be cast to int before going into `DateTime`. Those casts should become unnecessary, but I still need to check that the new types convert cleanly everywhere.

Other files still need the same rename: ScheduleGrid, DutyStatistics, GridSheetPrinter and the two PDF builders, plus anything else that still calls the old names. The compiler should catch any I miss. A test should pin down cell positions. For a 4-day month and Priority 1, the description row must land at 15. The header must produce exactly one slot cell per day. The PDF output should keep the same number of day columns.